Callers of the performance timer helpers have to build a string array by hand every time they pass categories, even for one or two literal names. They want to pass the category names directly as separate arguments, so call sites are shorter and easier to read. Existing callers that pass arrays must keep working.

CreatePerformanceTimer(string[] categories) and GetRolledUpTimerOnSpecifiedCategories(string[] categories) both require an explicit array. Each call site therefore wraps its literals in new string[] { ... }, which is noisy. Marking the parameter with params keeps the signature array-typed, so existing callers that pass an array still compile unchanged. New callers can list the names inline. I prefer this over adding one-, two- or three-argument overloads, which would multiply signatures for no gain.

There is one edge case. CreatePerformanceTimer has a longer overload taking categories plus a bool and an object. A call like CreatePerformanceTimer("a") should still bind to the params form, and I probably need to check that no call passes arguments that now become ambiguous. A call with no arguments now compiles and yields an empty array, so I should check how both methods handle zero categories. A passed null still arrives as null. Other call sites can then be simplified. A test should confirm that the inline-argument form and the array form give the same timer and the same rolled-up duration.